In the touch handling for event facilities and event breeding spots, two local variables have poor names. One is misspelled "facilty", and the other is the unclear abbreviation "emanage" for an EventBreedManager. Readers searching for "facility" miss the first, and "emanage" hides what the object is. Please rename both to clear, correctly spelled names so the dispatch code reads plainly and is easier to search and maintain. Behaviour must stay exactly the same: same component lookups, same null checks, same event-type branches, and the same CatController calls with the same arguments.

When the hit object is an event facility, this branch looks up an EventFacilityManager on m_HitObj. If the manager exists and its eventFacilityId is EVENT_FACILITY_ID.LAWSONSHOP, it calls CatController.EventFacility_Welsatec with it, and either way it returns. The local holding that manager is spelled "facilty". Further down, in the default case of the switch, a local named "emanage" holds the EventBreedManager from m_HitObj. A chain of else-ifs on m_EventType then dispatches to a dedicated CatController method for RASCAL, MARMOT, BIRDAREA, GIRAFFE, RYUGUFISH, MOON16RABBIT, HALLOWEEN16TABLE, NAMEKO, HOTSPRING16MONKEY and PENGUIN. Anything else goes to CatController.EventBreed, using the m_WorkState from EventBreedSettings.m_Settings for that event type.

Neither name is a bug. The misspelling breaks text search and looks careless next to the correctly spelled type and method names around it. "emanage" tells the reader nothing about which manager it is, and it appears about two dozen times in that block. So the work is purely readability. I'll use "facility" for the first, which is simply the correct spelling. For the second I'll use "eventBreed". That matches the EventBreedManager type and the EventBreed* handler family without repeating "Manager" in every comparison.

I considered going further, for example replacing the else-if chain with a switch or a lookup table, since the pattern is so regular. But the task asks for no behaviour change, and restructuring would mix a real refactor into a naming cleanup. A reviewer could then no longer check it by eye. The odd inconsistencies stay as they are. The Welsatec handler is tied to LAWSONSHOP. HOTSPRING16MONKEY calls a method named EventBreedHotSpring16Event. The MARMOT line and the fallback comment and call use spaces for indentation where the other branches use tabs. The fallback keeps its comment and its indexing into EventBreedSettings.m_Settings by eventBreed.m_EventType.

For edge cases, both locals are block-scoped: one inside the else-if for event facilities, the other inside the braces of the default case. I need to make sure neither new name clashes with a field, parameter or other local reachable from those scopes in this partial class. Its other parts probably live elsewhere, so that is worth a quick search for members named "facility" or "eventBreed". C# won't allow a local to shadow another local or a parameter in an enclosing scope, so the compiler will reject that case. A field with the same name would only be shadowed silently, which is why the search matters. I'll also check that every occurrence is renamed, including the one inside the settings index expression. A leftover would fail to compile, so that is easy to catch.

Nothing else has to change. These are locals, so no callers, serialized Unity fields or inspector bindings are affected. The component types, enum values and CatController method names stay as they are.

No new test is really needed for a rename. If there is coverage of touch dispatch, it should still show two things. A LAWSONSHOP facility triggers EventFacility_Welsatec, and other facilities return without any call. For a sample of EventBreedManager types, the matching CatController method receives the same manager instance. Types without a dedicated handler still reach EventBreed with the work state from settings. A clean compile plus one of these tap paths in the editor is enough confirmation.